The DMI indicator settings panel is hard to maintain. Its colour pickers and labels have meaningless names like TOP2803Cbo, MRNMCbo, TOPNNCbo, betweeCbo, whnuberlabel and dsInxelabel, so nobody can tell which DMI line (+DI, −DI, ADX, ADXR) or threshold each one controls. Hand-written helpers also sit in the designer-generated part of the class. Please give the controls names that say what they are, keep hand-written code out of the designer part, and tidy small redundancies. Users must see no change: saved colours, thresholds, cycle handling and refresh notifications must behave exactly as before.

Today the DMI control keeps four colour combos that init fills from Config.Indipara.GetColorIndex("DMI", "1") through "4". OKbutton_Click writes them back as Color1 through Color4. A comment already warns that these two mappings must stay aligned. The names give no clue to the mapping. TOP2803Cbo is key 1, MRNMCbo is key 2, TOPNNCbo is key 3 and betweeCbo is key 4. The matching labels are TOP2803, MRNM, TOPNN and BETWEE, and their meaning is unclear. The parameter labels are whnuberlabel, whose text is "超卖线", the oversold line, and dsInxelabel, which pairs with it as the other threshold. Anyone who touches this code has to trace it before they can work out which line they are editing.

The standard DMI line order is +DI, −DI, ADX, ADXR, so I name the combos pdiCbo, mdiCbo, adxCbo and adxrCbo, in key order 1 to 4. The labels become pdiLabel, mdiLabel, adxLabel and adxrLabel, and the two threshold labels become oversoldLabel and overboughtLabel. I must not reorder anything. Each new name takes the exact place of the old one in init, in OKbutton_Click, in initLineStyle and in the styling block that sets NTForeColor. This keeps the stored Color1 to Color4 indices on the same combos, so users' saved colours load onto the same lines as before. I will check the overbought name against the second label's text in the designer before I settle on it.

The designer part of the partial class also holds hand-written code: the public ConfigRefresh delegate and a private nested Convert class. That Convert class handles cycle-to-parameter-key conversion and forwards ToDecimal to System.Convert. Code in the designer part is at risk whenever the designer regenerates the file, so both move into the main part. Both stay nested in DMI, which leaves DMI.ConfigRefresh and the private Convert in the same scope. Subscribers to the refresh and every call to Convert inside the class resolve exactly as they do now. The designer file probably needed its using PublicLib.Struct only for CycleType in that delegate, so I drop it there. I still need to confirm that the main file already has what CycleType needs. The designer file also gets the renames wherever it creates controls, adds them to tab pages and sets layout. A name missed anywhere becomes a compile error, which helps here because the compiler catches any gap.

I could rename only the fields and leave the delegate and helper where they are. That leaves the fragile placement that I am trying to fix. Instead, I could replace the nested Convert with calls to a shared helper. But it deliberately shadows System.Convert inside DMI, and other members may depend on its exact conversions, so changing its behaviour is outside this cleanup.

There are also two small simplifications with no change in behaviour. CheckSetColor uses a local flag that it never changes, so it just returns false. In OKbutton_Click, the temporary _ct goes and this.cycleCbo.SelectCycleType is passed straight to _refresh. The refresh still fires only after SetIndi, so handlers still read the new values. I leave the existing comments about the shared buysell variable and the default scale3 and scale4 values untouched. Their behaviour is outside this cleanup.

A test should save through OKbutton_Click with a distinct colour index chosen on each combo. It should then assert that Color1 to Color4 hold the +DI, −DI, ADX and ADXR selections in that order. Reloading through init must put the same indices back on the same combos. It should also confirm that the refresh handler receives the selected cycle and "DMI", and that settings are already saved when it fires.